The de-embedding configuration view model carries several small code-quality problems. The tier-two window identifier "De-embedding Settings" is typed out as a literal in two places that have to stay in agreement. A bare `true` is passed as the interpolation-support argument when the file-selection dialog opens, which says nothing about its meaning. Some types are written fully qualified when a shorter name works. None of this changes what users see, but it makes the pairing easy to break and the code harder to read. The result should behave exactly as it does today.

Right now `CreateDeembeddingTierTwoListItem` passes the literal "De-embedding Settings" as the first argument to `CreateInstrumentPanelsTierTwoListItem`. `CollectDeembeddingTierTwoCommandSources` passes the same literal twice to the `InstrumentPanelsAuxiliaryTierTwoCommandSource` constructor. From how these are used, the list item and the command source's second argument act as a key that ties the de-embedding button to its tier-two panel. The third argument looks like text shown to the user. If someone edits one key literal and not the other, the button probably stops opening the panel, and the compiler cannot catch that.

I'll add a shared identifier, `Constants.DeembeddingSettingsTierTwoWindowsIdentifier`, and use it in both key positions. The third argument of the command source stays a literal. Its role seems to be display text, so tying it to the identifier would mix two separate concerns. I did think about reusing a `Strings` resource for the key, but resources are meant to be localized. A routing key that changes with the UI language would be a problem, so a non-localized constant fits better. The constant has to hold exactly the string used today. Otherwise anything else that looks up the panel by that name, which I still need to search for, would stop matching.

The second issue is the `true` passed to `DeembeddingFileSelectionViewModel` in `LoadS2PFile`. Code that loads ports from the pin map builds `DeembeddingParameters` with a bare `true` as well, as its fifth argument rather than the fourth. I'll replace both with `DefaultInterpolationTypeSupport` so the two paths clearly share one default and anyone reading the call can tell what the flag means. Where that name lives, probably a constant reachable through a static import or an inherited member, needs a check so it resolves in both files. Its value must remain `true`, or the file dialog's interpolation options would change without anyone noticing.

The rest is cleanup in the same area. `System.Action<DeembeddingParameters, string>` becomes `Action<...>` in both the field and the constructor signature. `System.Windows.HorizontalAlignment.Right` becomes `HorizontalAlignment.Right`. Before shortening these, I need to confirm that the `System` and `System.Windows` usings are present and that no other `Action` or `HorizontalAlignment` type makes the short name ambiguous. The local `deembeddingType` in the attribute-list builder is used only once, so I'll inline it into the `builder.AddItem` call. Other files get the same kind of tidying while I'm there:
- the S2P file filter uses a named extension constant,
- `Equals` uses a pattern variable,
- some attribute helpers return directly instead of going through a temporary,
- redundant namespace qualifiers on `Images` are dropped.

None of this should change behavior. The edge cases are all about values staying the same. The identifier has to equal the old literal, the interpolation default has to stay `true`, and the filter extension has to be "*.s2p" as before. The `Equals` rewrite keeps the same type check and still delegates to the typed `Equals`, so instances of other types still fall through to the else branch.

Tests should pin down the following. The identifier on the list item from `CreateDeembeddingTierTwoListItem` equals the one on the command source from `CollectDeembeddingTierTwoCommandSources`. That command source's display text is still "De-embedding Settings". The parameters built from the pin map carry the same interpolation-support value as before. A short check that `DeembeddingParameters.Equals(object)` returns false for a non-parameters object and true for an equal instance would protect the pattern-matching rewrite.